The roof panel code and the roof element tool constraint call OnLineSegment with an out parameter for lambda. That no longer matches the method's signature, which now takes lambda by reference. These call sites need to be brought back in line so the build succeeds and the panel-anchor and constraint checks keep working as before.

In the roof panel code, two loops ask whether a 2D point lies on a 2D line segment. One loop uses l2d with anchor2d, the other uses lc2d with v2d. Each call passes a tolerance of 1e-05 and declares lambda inline as an out double, then skips the iteration when the test fails. RoofElementToolConstraint does the same with constraintLine and point, then compares lambda against num3 and num4. The OnLineSegment signature probably now takes lambda as ref, and a ref argument cannot be declared inline. So at each site I declare lambda first, set it to 0.0, and pass it with ref.

The tolerances, the continue paths and the lambda comparisons stay exactly as they are. I should check whether OnLineSegment always writes lambda. If it does not, the 0.0 default reaches the num3 check in the tool constraint whenever the call fails, since that site ignores the return value. Other callers still need a search. A test should confirm that the lambda returned for points on and off the segment matches the previous behaviour.